In the story movie screen, releasing the mouse over the Next or Skip button triggers that button even if the press did not start on it. Dragging from Skip onto Next and letting go advances the story, and a release with no matching press also counts. A button should act only when the same button was both pressed and released, as players expect. Stray drags should not skip or advance the story.

Today the release handler sets click to false and then tests only the cursor position against each button's box. For Next it also checks !BTNpressed, and for Skip it checks !CancelPressed. So any release inside a box fires that button, whatever happened at press time. The comment already says that click blocks hover changes between press and release. That means soundOnce is frozen at the button that was under the cursor when the press began, probably 1 for Next and 2 for Skip judging by the branch order. Those two values are enough to tell which button was pressed, so I don't need to add separate press tracking. I'll read that state instead.

The catch is that click is cleared before the checks run. So I'll copy it into a local first. Then the Next branch will also require that copy plus soundOnce == 1, and the Skip branch that copy plus soundOnce == 2. Clearing click on every release stays as it is, so a release outside both buttons still unblocks hover. The cases to test are these: press and release on Next advances, and the same holds for Skip. Pressing on one and releasing on the other does nothing. Pressing on a button, dragging off and releasing does nothing. A release with no press does nothing. Whether click is set only by presses over a button still needs a look in the press handler.